Two flows lack a test that holds them in place. Leaving a match should depend on its mode (J5). A quick match left from its pause goes straight back to the main menu, and nothing is recorded. A league match first warns "Leaving counts as a loss (you have left 0 times; 3 is the limit). Leave?". Confirming counts one leave and one loss, moves the round on and lowers the condition by the HP lost. Mega punch choice (J16): choosing an untrained mega punch should offer the skill shop, and once it is bought, choosing it should equip it. Separately, the tutorial's main UI should show only what the current mode uses.

I want both journeys held end to end, in the same scripted-session style the other meta tests use. The quick-match half starts from a league-ready session and backs out to the menu. It enters Btn_QuickMatch, starts, and waits for the FIGHTING state. Tapping Btn_Pause should show "Leave the match and go back to the main menu?" with GameManager.instance.paused true. Yes should land on Panel_Main_Village with isPlaying false. SaveData should record nothing: no QUICK_MATCH match count and no leave count. Those two zeros are the point, because an abandoned exhibition must not leak into statistics.

The league half goes through Btn_League, Btn_NextMatch and Btn_Fight, and this time opens the menu with the Escape key. That exercises the second route into a leave prompt. Before leaving, I turn off Constants.instance._enableAI and set the player's curHP to half of maxHP. That fixes the HP loss exactly, so the AI can't nudge it further. The condition rule is 15 for half the HP, 30 for all of it, so the expected condition is 85. That assumes the session starts at 100, which I believe InLeague does. The warning must quote the current leave count and the limit of 3. After Yes, I check one leave, a losing streak of 1, one loss on leagueManager.player, and curRound at 2. A leave has to advance the league like a real defeat, not leave the round hanging.

For the mega punch, the data holds a single mega punch, Skill_DragonUppercut, so both the untrained and learned cases run on that one skill. I can't pick a second, already-learned one. From Panel_Main_Stats, choosing it should ask "You have not learned this one. Go to the skill shop?". Yes should open Panel_Main_Shop_Skill while GetMegaPunchSkill stays at -1. Buying it should finish with "Purchase complete.", but player.megaPunchData must still be null, since buying is not equipping. Back on the stats panel, Btn_MegaPunch first shows the notice "You have learned a mega punch". After OK, choosing the skill should store 10 as the mega punch skill. The player's megaPunchData should then be the very object GetMegaPunchData(0) returns. I assert with Same rather than Equal so a copy can't pass.

The tutorial change is small but related to these screens. When the tutorial shows the main UI, it currently calls GUIEventHandler.instance.BringInVsPanel directly. That brings in the whole vs panel, probably including pieces the current mode has no use for. Routing it through GameManager.instance.ShowHideUI lets the mode decide, and that path also hides the parts of the panel it does not use. This keeps the tutorial consistent with how a normal match sets up its UI. The alternative would be special-casing hidden elements inside Tutorial, which would duplicate that logic. I still need to confirm that ShowHideUI brings the vs panel in as BringInVsPanel did, so the tutorial's show path keeps working.

The edge cases worth pinning are already in the assertions. The paused flag is set while the prompt is up. The leave count is quoted as 0 before the first leave and reads 1 after. Escape and the pause button each reach a leave prompt. An equipped mega punch is confirmed by identity, not merely by a non-null value.